The speaker cell's layout code no longer builds: the calls that place the title, subtitle and two value labels at specific grid columns and rows, with column spans, do not resolve against the cell's grid base type. The cell needs to compile again and keep exactly the same arrangement of labels, so the speaker list looks and behaves as before.

SpeakerCell builds its layout in code. It places titleLabel and subTileLabel across columns 1 and 2 on rows 0 and 1 using a five-argument Add, and firstValueLabel and secondValueLabel at columns 3 and 4 of row 1 using a three-argument Add. Both calls are written unqualified, as if they were instance methods on the grid that ActionCellBase probably derives from. The positional overloads are probably extension methods on the grid type rather than members of it. C# only finds extension methods through an explicit receiver, so a bare Add inside the class sees only the instance overloads, which do not take these arguments, and compilation fails.

The smallest fix is to call these through this, so the extension overloads resolve and the column, span and row arguments stay exactly as they are. Rewriting the placement with attached grid setters or a different span helper would also work, but it risks shifting cells, especially the 1-to-3 column span. The other cell classes derived from ActionCellBase probably make the same unqualified calls and need checking. A test or visual check should confirm the title and subtitle span columns 1 and 2, and that the second value stays right-aligned in the last column.